The test for a customer refresh whose avatar download fails drives the same check through both the shop scene and the explorer scene, using a shared helper. That duplicates the scenario and ties this test to the shop scene's callback. I want it to cover only the explorer path, written out plainly in the test body, so it stays short and focused on one scene.

Right now the test creates a customer with an avatar URL and opens the shop. It passes the shop's GetCustomerDataCallback and defaultAvatar to RefreshWithoutNetwork, then opens the explorer and does the same again. The helper fetches the customer from Host.Server.State via "GetCustomer" and clears GlobalManager.Instance.Customer.NickName. It points HTTP_PROXY at port 9 so the avatar download fails, then calls the callback. It waits with Game.Until for the nickname to become "Guest" + id, asserts with Assert.Same that the stored avatar is the given default, and restores the proxy in a finally block. The shop half adds little and probably makes this test depend on shop details it is not meant to check. Whether the shop's own failure handling needs separate coverage is something I still need to look at.

With only one caller left, a helper that takes an Action and a Sprite is extra indirection. I'll inline its body into the test, call explorer.GetCustomerDataCallback directly, and compare against explorer.defaultAvatar. The port-9 explanation moves to a short comment at the call. The details that matter stay the same. NickName is cleared before the callback so the wait can't succeed on stale state. The proxy is restored in finally even when an assertion fails. The test still requires the exact default sprite, not just any non-null avatar.